Per-thread SQLite connections held in `_threadCons` are never cleaned up when the owning thread is a background thread or was aborted. Those threads report a combined state, not exactly Stopped or Aborted. Their connections stay open, so handles and file locks leak. Any thread that has ended should have its connection disposed.

The periodic sweep walks `_threadCons` and only queues an entry for deletion when `ThreadState` equals `Stopped` or `Aborted` exactly. `ThreadState` is a flags enum, so a background thread that finishes reports Stopped together with Background. An aborted thread can carry AbortRequested alongside Stopped or Aborted. Neither of these compares equal, so the existing comment even admits such entries stay. Pool-run and aborted workers are probably the common case, so those connections leak. I'm replacing the equality test with a mask against Stopped | Aborted and a nonzero check. Checking `IsAlive` instead is a possible alternative, but the mask keeps the intent explicit and matches the states already named.

The test should create a background thread that opens a connection and then blocks. It aborts and joins that thread, and asserts that the connection's `Disposed` event fires within a few multiples of `VDB.CONST_PROCESSENDED_CHECKINTERVAL`. That pins down cleanup for combined states. The test also keeps its existing checks that the worker's connection is not the main one and that the query returns 0 rows.